The site report breaks, or shows nonsense, for a site with no district inside its closest drive-time segment. In that case the local market has no chargers, and dividing one by a zero score gives an unusable result. Supply of charging infrastructure, network speed and local EV charging infrastructure should read 0 instead, so these sites still get a report.

When the report is built, the service sets SupplyOfChargingInfrastructure, NetworkSpeed, LocalEVChargingInfrastructure and SupplyScore from expressions like 1 / chargerDensity, 1 / supplyScore and 1 / chargingSpeedAverage.Score. The calculations behind them already invert with a raw 1 / base.Divide(...) in CalculateChargerDensityScore and CalculateChargingSpeedScore. The inner base.Divide calls probably guard against a zero denominator, but the outer 1 / x does not. With no local chargers, the local ratio is 0 and decimal division throws. Growth figures that divide by a zero previous period are also wrong: they come out as -100% when they should show growth from nothing. I'll route each inversion through Divide so a zero score gives 0, and treat a zero previous period as a Math.Sign of the current value.

The test should pin the real case. I'll copy site 1 into a new site that keeps only its SiteDriveTimeDistrict rows with SegmentMinuteId > 1, so nothing falls in the nearest segment. Then I'll assert that BuildReport gives 0 for all three scores. Unit tests should also cover density and speed scores of 0 with no chargers, and the changed growth expectations.